Reading a register just past the end of a block for a given address currently matches that block and reads a column that does not belong to it, instead of being treated as out of range. Lookups should accept only registers actually covered by the block.

Each block array keeps the address in [0,0], the first register in [0,1], and what looks like a register count in [0,2]. The column read is register minus [0,1], so start 100 and register 105 read column 5. The range check uses `register <= start + count`, which means a block of count N accepts N+1 registers. The last one reads column N, probably one past the filled data, so it either throws an index error or returns a stale or default value where it should fall through to "not found". The same check appears in both the `a` loop and the `i` loop, so both need fixing.

Making the upper bound exclusive (`< start + count`) is the smallest fix. It keeps the offset math and the lower bound as they are. I should still confirm that [0,2] really holds a count and not a last-register value; the column comment suggests it does. A test should read the first register, the last valid register (start + count − 1), and start + count. It should also check that the last of these no longer matches the block.